Across the report-writing code, lane-group fields such as mLaneGroupVolume and mLaneGroupLanesNumber are wrapped in (int) casts that add nothing. These fields are probably already integers, and the redundant casts clutter the code and hide the real types. Reports should produce exactly the same output without them.

In this writer, the lane group's scenario volume and its lane count are each cast to int before being handed to FReportImage.AddRowInteger. The next statement adds mLaneGroupLanesNumber to totalFutureVolume with no cast, which suggests the field is already an integer type and the cast is noise. The same pattern runs through the sibling report writers: casts on lane counts, volumes, conflicting peds, saturation flow, bus stops and parking counts, plus other redundant casts to CoreNode, CoreLaneGroup and SynApproach. I want them all gone in one consistent sweep, not handled file by file.

The edge case is any field that is actually a float or double. For those, dropping the cast changes which overload runs, or the code stops compiling. So I need to confirm each field's declared type and check the AddRowInteger and dStr overloads. A regression test should render a report and compare it to the current output, so I can confirm the volume and lane rows come out identical.